In the comic reader, pages from CBZ/CBR archives sometimes do not display when I open a book or step through it with next, previous, first, last or jump-to-page. The page is extracted to the temporary folder, but the picture box still fails to load it, and the thumbnail step can fail the same way. The page path seems to be handed over in whatever form it was built in, which is not always one the image loader accepts. Every way of showing a page, including the first page and the cover, should load reliably.

Every navigation handler in this form builds the page path the same way. It joins UsrTmpDir, a backslash, BookID, a backslash and cbFiles(index).ToString. If that file is not on disk yet, it replaces the path with the return value of ExtractFileFromCBArchive. The result goes straight into CBZBox.ImageLocation, followed by CBZBox.Load(). The path is never normalised. If UsrTmpDir is relative, the picture box gets a relative location. If an archive entry name has forward slashes or subfolders, the path mixes separators. My guess is that either case is why Load() fails in some setups, because ImageLocation is read as a location string and not as a plain Windows file path.

The fix is to pass the absolute form of the path, IO.Path.GetFullPath(Page), everywhere ImageLocation is set. In this file that is the two step handlers, the first-page and last-page handlers, and the jump-to-page handler. I prefer this over changing how UsrTmpDir or the entry names are built, for two reasons. The extraction code and the cache-hit check with File.Exists already agree on the current form. Normalising only at the point of loading leaves the cache lookup alone. The same treatment is needed where a book is first opened, which sets ImageLocation from UsrTmpDir, bkID and cbFiles(0). It is also needed in the thumbnail routine in ModCBZCBR that calls Bitmap.FromFile, because that hits the same path problem.

There are edge cases. GetFullPath resolves a relative path against the current working directory. If UsrTmpDir is relative and a file dialog changes the working directory, the absolute path would point somewhere else. I still need to check how UsrTmpDir is set. GetFullPath also throws on an empty path, a path that is Nothing, or a path with invalid characters. If ExtractFileFromCBArchive ever returns Nothing or an empty string, the exception now comes from GetFullPath, not from Load(). I need to check that the callers' error handling still covers this. Opening a book already sits inside a Try with a silent Catch, but I need to confirm the navigation handlers are protected too.

Tests should cover an archive whose entries sit in a subfolder, so the names contain forward slashes. They should also cover a run where the temporary directory is given as a relative path. For each case, check that next, previous, first, last and jump-to-page each show the right image. Check that the label still reads "Page n/total" with the same one-based numbering as before and that CBZBox.Tag ends up at the expected index. Also confirm that the cover thumbnail is produced when the image is larger than 150 x 200.